Several methods in the scanner communication manager carry throwaway locals that exist only to be passed along once. Examples are a status variable returned right away, a temporary list that is copied into the real field, variables that rename an exception or a fixed status code, a copy of the event's scanner kept only for a null check, and a redundant double cast in the firmware time-remaining calculation. This clutter makes the code harder to read and review. Tidy these spots so the code states its intent directly, with no change to behavior, results, events raised or logging output.

Across this class I keep finding locals that exist only to be handed to one other expression. GetRSMDriverProviderVersion stores the result of FindRSMStatus in retStatus and then returns it. In the two ConfigureScanners exception handlers, `status` is set to RSMStatus.FileNotFound in one and RSMStatus.XMLReaderExceptionOccurred in the other, `error` is set to `ex`, and both are passed straight into the RSMAsyncCompletedEventArgs constructor. RSMCommBarcodeDataEvent copies e.Scanner into rawScnr only to null-check it, and then calls CreateRSMScanner(e.Scanner) anyway, so the local adds nothing. None of these is a bug. They just make the reader hunt for a second use that never comes. I plan to inline each one at its single use.

The scanner-model block needs more care. It builds tempScannerModels sized to scannerModelLookup.Count, fills it from scannerModelLookup.Values, assigns it to scannerModels, and then tests tempScannerModels.Count to set scannersFound to false. Writing into scannerModels directly would drop the temporary. The thing to weigh is whether scannerModels can be read by another thread while the list is being filled. With the temporary, readers only ever see a finished list. Writing directly exposes a partly filled one. I need to look at where scannerModels is read and whether this method can run at the same time as those readers. If it runs on the same thread or under a lock, the direct assignment is fine, and I would keep the Count check pointing at the same list. If not, I would leave this block as it is. A LINQ ToList would be another option, but the explicit loop is clear and matches the surrounding style, so I only change the target.

In the firmware progress handler, timeRemaining is computed as timeTaken.TotalSeconds divided by `(double)progress`, then multiplied by COMPLETED_PERCENTAGE minus progress. TotalSeconds is already a double, so dividing by progress promotes progress to double without the cast. The result is identical and the cast is noise. The comment's worked example, 30 seconds at 25% giving 90 seconds remaining, stays valid. The zero-progress case is unchanged too: whatever the cast did at zero, the implicit promotion does the same. I am not addressing that here.

For the inlined arguments, evaluation order and values are unchanged. The exception object handed to the event args is the same `ex` instance, and the logger still logs ex.Message, ex.StackTrace and completedArgs in the same order. Nothing outside this file should need to change, since every edit is local to a method body and no signature moves.

Tests should pin behavior rather than structure. GetRSMDriverProviderVersion should still map each underlying status through FindRSMStatus. The ConfigureScanners error paths should raise ConfigureScannersCompleted with FileNotFound or XMLReaderExceptionOccurred, with the original exception and the same UserState. A barcode event with a null scanner should be ignored. Scanner discovery with an empty lookup should still report scannersFound as false. The time-remaining value for a known elapsed time and progress should match the linear extrapolation.